The model-selection dialog's constructor uses terse, unclear local names: a parameter called `str` and loop variables `ss` and `s`. It is hard to see that the argument is a drive series and that each entry is a file path. Rename these so the code reads clearly, with no change to which files are listed or how items are built.

Today the `DriveModleSelectionDialog` constructor takes `string str`, stores it in `toptext`, and builds the folder path from `Helper.INIDEFBASEDIR` plus a backslash plus `str`. If that folder exists, it loops over `Directory.GetFiles` as `ss`/`s`. For each file whose name without extension ends in "standard" (ignoring case), it adds a list item: the item text is the bare name and the tag is the full path. A missing folder leaves the list empty. I'm renaming `str` to `series`, since callers pass `dlg.SelectedSerie`, and `ss`/`s` to `files`/`file`. I keep `serie`, because it already describes the trimmed name. This is purely a rename. Behaviour, the comments and the `EndsWith` check stay as they are.

The same cleanup is going into the caller's counting loop (the `termral` names and `dlg_mode_select`), the RTEX/ECAT pattern loops, and `TranslateAMPNo`'s parameter. Callers pass the argument by position, so nothing else needs to change. A test should confirm that the listed items and their tags are the same as before for a folder with mixed-case "standard" files, and that the list is empty for a missing folder.